This class carries leftover naming clutter that makes it harder to read. In the category search, the local copy of the category path has an unclear name, "serasp", that says nothing about what it holds. In the question-processing loops, every connection first copies strConnection into a throwaway local (strConnectionProp, strConnectionGrid, strConnectionKyoka) and then uses that copy. The locals add nothing, and they suggest the connections might point at different databases. The goal is cleanup only: readable names, no redundant copies, and exactly the same behaviour.

Today the category search loads the XML, copies the incoming category into a local named serasp, turns half-width ">" into full-width "＞" so it matches how SearchNode joins paths, and then calls SearchNode with an empty prefix. The name serasp is unclear. I'll rename it strCategory. That name says what the value is and fits the str-prefixed names used elsewhere. The Replace call, the empty prefix and the exception handling all stay exactly as they are.

In the per-question loops, each iteration reads the row id and then builds a SqlCeConnection. The connection string it uses is a local that is only ever assigned strConnection. The same happens for the nested grid-write connection and for the later connection that clears the update flag. Those aliases are never reassigned, so they are pure noise. Worse, names like strConnectionKyoka make a reader think a different database is involved, while the comments already say every connection uses the same string. I could instead keep one alias per loop, but that still hides the fact that there is only one string. Passing strConnection directly makes it plain. The connections themselves stay separate, each in its own using block, and Open stays where it is. That includes the spot where Open sits outside the try, so open failures still reach the caller. The early -1 return after a grid row has been written also stays as it is.

This is a rename and removal of redundant locals only, in step with similar tidy-ups in sibling classes (foo becoming driveName, mondaiID becoming printID). No logic changes, so the checks are a clean compile plus existing behaviour. A path with ">" should still match its "＞" node. The grid and flag-clear steps should still hit the same database, and a failing open should still throw to the caller.